The HDF5 read/write library carries small bits of redundant code that get in the way when reading or maintaining it. The static setup of the waveform enum types builds each HDF5 enum in a throwaway local and only assigns it at the end. Elsewhere there are byte buffers that are allocated and then overwritten at once, dimension arrays that are filled in but never used, and explicit casts to double where the conversion already happens implicitly. The cleanup should leave the written and read HDF5 data exactly as it is today.

In the static initializer of the waveform source class, the code calls H5T.create(H5T.CreateClass.ENUM, 2) into a local H5DataTypeId named temp and inserts UNKNOWN, NORMAL, PEAK_DETECT and AVERAGE with values 0 through 3. It then copies temp into eWfmType. The interpolation enum does the same through temp1, with INTERP_OFF through INTERP_16 mapped to 0 through 6. The locals add nothing. I'll create each type straight into its field and call H5T.enumInsert on the field, so each type has one name and the leftover temp variables go away. The order of inserts, the member names and the short values stay exactly as they are. Because the enum handles and member values don't change, files written before and after should be the same.

In the other library file, the same kind of cleanup fits. CreateFileTypeGroup and CreateFrameGroup each fill a dims array with RANK entries that is never used, since the dataspace is created as SCALAR. They also allocate byte arrays of 16 or 46 bytes that Encoding.ASCII.GetBytes replaces right away. The attribute writers allocate new byte[15] before H5T.setSize(..., 40) and a GetBytes on the value padded to 40 chars. In the read path, the casts such as (double)WfmData.i16Data[i] are implicit widening conversions and can go. RANK stays a parameter, so callers don't change. I'll leave the padding logic for model, serial and date alone.

Nothing here should change behaviour. A useful check is to write a waveform file before and after and compare the result. That check covers the enum type definitions, the file-type string, the frame string and the string attributes. Reading a file back should also give the same DoubleData values for the byte, int16 and int64 cases.